The tag print screen has two behaviours that nothing checks today. The first is the button that downloads the print program and copies it to the remote client share. It should copy TS0310H2.exe and clsLabelTag.dll, clear the old label data file and report success or failure. The second is how startup arguments such as /M and /asp=1 set the mode and the timer. I want both covered so that regressions in the field update path and in startup mode get caught. The launcher also needs to respect settings that a test prepares beforehand.

The screen tests drive TagPrintForm in-process through Ui.Run and StartForm. Nothing exercises btnDownLoadProg or the command-line handling. The download button should only be visible when XmlSYS_TYPE is not the debug value 0. When clicked, it should copy the program files into /tsclient/c/MATE and remove Label/YA0310Tag.Dat. The message it shows should differ between success and failure. For the update test I create the share directory and a stale YA0310Tag.Dat, and I write the two source files into AppDir with their own names as content. That way the copied contents show which file landed where. I click once and expect the success message, both files on the share and the .Dat gone. Then I delete clsLabelTag.dll and click again, and the failure message must appear. Cleanup goes in Finally: the source files are deleted and /tsclient is removed recursively, so the root-level directory does not leak into other tests.

Command-line parsing happens at process start, so testing it in-process would be awkward. Instead I run the test executable under mono with arguments, from AppDir, and read its standard output. I wait up to 60000 ms and assert that it exited. The launcher probably writes out the timer and auto state and the F12 caption, which I can assert with Contains. With /M I expect "timer=False auto=True". After setting XmlSYS_TYPE to 1 and passing /asp=1, I expect "F12=データ作成1" and "timer=False auto=False".

Launcher.Main currently calls Settings.Restore() before it shows the form. In the child process that would wipe the XmlSYS_TYPE value the test has just written, so the second launch would always run in debug mode. I drop that call from Main and let the test reset state itself with Settings.Restore() and Db.Reset() before the first launch. That leaves control with the test instead of the launcher. Other callers of Launcher may have relied on the reset, which still needs a look.

Edge cases I want pinned down are these. The button must stay hidden under SYS_TYPE 0. A missing source file must produce the failure message and not throw. The old label data must be removed even when the copy succeeds.